The charting code calls several internal helpers through opaque names like rbqyn, rblkf and rblkd, so nobody can tell from a call site what it does. Examples are building point draw data for dot entities, picking a highlight colour for a legend box, and recording the rectangle a legend box was drawn in. These helpers should have names that describe their purpose, with drawing behaviour left exactly as it is.

Right now two dot-building paths end with dotsEntity.Add(m_rd.rbqyn(points, colors)). When a legend box is highlighted, its fill colour and gradient colour both go through LegendBoxBase.rblkf. While the highlight colours are still set, i_legendBox.rblkd(i_x, i_y, i_w, i_h) is called. None of these names says what the call does. The comments around them carry all the meaning. I'll rename them to MakePointDrawData, GetContrastColor and SetRenderedRect. The same kind of rename runs through the other chart files, for example HandleFill, SetMargins, RenderMarginBorder and AssignHighlightingToProperAxis. I'm renaming at the definition and every call site rather than adding readable wrappers, because wrappers would keep the cryptic names alive and callers would keep using both.

In the legend highlight, the fill colour moves to the new name but the gradient line still calls rblkf on m_fill.rbive. The comment says both colours must change together so a gradient fill highlights as a whole. So I need to check whether rblkf still exists after the rename and whether it is the same function as GetContrastColor. The call order around the highlight stays as it is, so SetRenderedRect still runs before the saved colours are restored. A test should pin down that the project builds and that the visible output is unchanged: the same dots are drawn, and a highlighted legend box gets the same fill and gradient colours as before.